When a rabbit is randomized on the creation screen, each attachment slot (hat, cheeks, body, eyes, misc, mouth, ears, legs) is meant to advance a random number of times between 0 and 41. Right now the spread of results is skewed heavily toward low counts, so rabbits start out looking too much alike. Each slot should get an evenly distributed random number of advances.

Each slot's randomization loop re-evaluates `Random.Range(0, 42)` in its condition, so a fresh random bound is drawn on every iteration. The loop ends the first time `i` reaches or passes whatever value was just drawn. That is not a uniform pick from 0 to 41. The chance of stopping grows with every step, and early exits are much more likely, so `NextAttachment` usually runs only a handful of times and the later attachments almost never get reached. The same mistake appears in all eight blocks, from `SelectHatSlot` through `SelectLegsSlot`.

The fix is to draw the count once per slot before the loop starts and compare against that value. I can declare it in the for-initializer next to `i`, as `count`, which keeps each block a single self-contained statement and avoids eight separate locals in the method. I could pull the eight blocks into a helper that takes the select action, but that is a larger refactor than this bug calls for, so I'll leave the structure alone. The range stays `Random.Range(0, 42)`. Unity's integer overload excludes the upper bound, so a count of 0 is still possible and means the slot keeps its current attachment. To test it, call `NextAttachment` through the loop many times and record how many calls each slot gets; the counts should be roughly uniform from 0 to 41.